The customer-item panel's browse buttons step only by customer code. When one customer has several items, NEXT skips the rest of that customer's items and jumps to another customer, or reports the end of the data. A quick lookup sent with no field chosen also saves the typed text as the lookup column in the panel state, so a later tab switch restores a bogus column. Both should behave correctly through the web panel and be covered by tests.

Right now the logic's NEXT and PREV, when no P_DATA is sent, compare only CUS_CODE: GreaterThan or LessThan on the code shown on screen. Each row is keyed by CUS_CODE, ITEM_NO and CUS_ITEM, so every other item of the same customer is skipped. I am making the step compare the whole key in browse order, so it walks through the customer's items before moving on. The logic tests cover this directly. In this panel test I also want a request-level check: a NEXT posted with C001, A-100 and X-BOLT-8 in the text boxes must render ITEM_NO A-200. That shows the posted fields reach the entity and that the step stays inside the customer instead of jumping to another code or hitting DataEOF. The existing PREV check from A-100, which expects DataBOF, still needs to pass under the new ordering.

The second problem is in the view's LOOKUP fallback when the quick field is empty. It stores ZZLookup, the search text, under the panel key "column", even though a comment there admits it is text and not a column name. I will store the empty web option instead, so ACTIVETAB restores that empty choice and the same fallback runs again. The test posts an empty Txt_Quick_Field with data C001 and checks that the page carries name="UID02119B.column" with an empty value rather than "C001".